The warning about cards that are not fully handled, and the notice shown when an update is cancelled, both go into the launch/update status text. Each one overwrites the other there, and clearing the warning blanks that status line. The count warning (singular or plural) should appear in the edition warning area and the cancel notice in the cancel warning area. Then neither message hides or erases the other.

Check_fully_info counts the cards that are not fully handled. If the count is exactly 1 it sends the count with Lbl_LT(6, 2); for any other non-zero count it uses Lbl_LT(6, 3). In the remaining case it sends an empty string. The cancel path later sends Lbl_LT(6, 5). All four calls go through Me.Invoke with deleg2 into MySetProperty_TextLaunchingMAJ. Because they share one target, the cancel text can replace the count warning, and the empty-string clear wipes whatever launch text was there. I am pointing the three Check_fully_info calls at WarningInfo_Edition and the cancel call at WarningInfo_Cancel. The cancel label is already the one the worker-completed handler hides through Lbl_WarningInfo_Cancel.Visible. The clear case has to go to the edition handler so it resets only that warning. I keep Me.Invoke with deleg2 because this code can run on the background worker, and both handlers need to match deleg2's single-argument signature.

This partial class also declares GetTickCount here and, with an Integer return, in another file. I am dropping it from both, so I still need to search for any remaining caller before the build. A test should cover counts of zero, one and several, plus a cancellation. It should check that the right text lands in each warning label and that the launch status text is left alone.